Three leave problems need fixing. On the Million payroll template, deleting a leave type from the leave screen does not remove it: the saved match list keeps the deleted type. A half-day leave, for example 4 of an 8-hour day, makes the whole day a day off, so the 4 hours actually worked count as overtime instead of work. And if a leave is taken off the planner after the sheet was generated, regenerating keeps the leave on the sheet and in the On Leave listing. Deletions should stick, partial leave should leave the rest of the day as work, and the sheet should follow the planner.

The leave screen's removal, pnlLeaveType.DeleteLeaveFromDB, works from the row that ExportAttn_MillionPayroll_GetAll returns. It walks the "id,name" items in line_nameMatch, cuts the matching item out of data_objMatch, and writes the result back only if it differs from data. GetAll currently fills only data_objMatch from LeaveMatch. The other two columns stay empty whenever those fields were never saved, so the loop finds nothing to cut and the deleted type stays. The fix is to give all three columns the stored match string. That way the screen sees the items, edits its own copy, and detects the change against data. I am updating the summary to say what each column is for.

The half-day case sits in the sheet generator. A day with a LeaveType is a day off: it has no scheduled work and all its work is overtime. That is correct for a full-day leave but wrong when the planner's Leave_Hour is smaller than the day. I plan to compute the full scheduled day once, as sche_in to sche_out less the unpaid break. I will also read Leave_Hour from the planner the way Planner_GetLeave does, as a partial leave in minutes. This applies only when there is a leave, no holiday, a schedule exists and the schedule has real times. The remainder then counts as scheduled work, so hours worked up to it are work, not OT. A holiday still wins, and a day without times or without a schedule behaves as before. I keep the existing day-off flow and only carve out the remainder, rather than reclassifying leave days, so full-day leave stays unchanged.

For the planner removal, the problem is precedence. The sheet's own LeaveType is read first, and the planner's is used only when that field is empty or "-1". Once generation writes the planned leave onto the sheet, it is locked in. I do not want planner values always to override the sheet, because a leave entered on the sheet itself should survive. So I plan to record the planner's value as PlannedLeave when it is written. On the next run, if the sheet's LeaveType still equals PlannedLeave, it came from the planner, and the planner's current value replaces it. If the planner value is gone, the leave clears and the day becomes a workday without punches, which makes it Absent. The On Leave listing should drop the day too, presumably because it reads the sheet. That still needs a look, and so does whether PlannedLeave exists as a column.

Edge cases include a leave hour greater than or equal to the day, where the remainder should clamp to zero rather than go negative. A paid break must not be subtracted from the full day. The "-1" roster cell still has to mean empty.

The tests cover each behaviour. The template test adds type 5 and type 7, replays the screen's loop for type 7, saves the result, and expects "5,Annual|" from ExportAttn_MillionPayroll_Get. The half-day test uses a helper that plans an 08:00-17:00 schedule with a 12:00-13:00 lunch and runs the duty batch with 4 leave hours. With punches at 08:00 and 12:00, the sheet should show LeaveType "1140001", WorkHour 4:00, OT 0:00, Total 4:00, WorkDays 1 and Absent empty. The removal test plans an 8-hour leave, generates, and expects one On Leave row. It then removes and recreates the planner day, regenerates, and expects LeaveType empty, Absent "1" and no listing tables.

Both sheet tests need cleanup across attendancesheet, plannerfield, ts_t_planner, users, auditdata and the schedule. I am putting that in a shared helper. They use distinct users and dates far in the future so they do not collide with real data.